Across the ErpWeb.Services.Models search classes, every `#if REPEAT` block carries a comment saying the member is "built in <Class>_Search.2.cs". The companion partial files that actually hold those generated criteria members no longer go by the ".2" suffix; they are named "<Class>_Search.Criteria.cs". Anyone following one of these comments to find where a member really lives ends up looking for a file that does not exist. The comments should point to the current criteria file names so the cross-references can be trusted again when reading or regenerating the search models.

In this search model, each criteria property sits inside an `#if REPEAT` block: EntryID, WsElvedorPayMerchantFK, PayingCustomerFK, TransRef, TransAmount, CurrencyFK, TransDate, PaymentMethodFK, PaymentStatus, LastStatusCheckDate, Narration, Display, PaymentStatusRef, ResponseDescription and ResponseCode, each in a `_1` and a `_2` form. Because REPEAT is probably not defined in normal builds, these declarations are inert. The comment on each block tells the reader that the real member is emitted in `WsElvedorPayTrans_Search.2.cs`. That name is now stale, since the companion partial is called `WsElvedorPayTrans_Search.Criteria.cs`.

The problem is purely about the pointers. The compiled code stays the same, but someone tracing a property like `TransDate_2` is sent to a file that is no longer there. The same stale wording shows up in many sibling models: Contract_Search, TaxAudit_Search, Visitor_Search, StampDuty_Search, WsUnityApi_Search and others. Each of them needs the matching `<Class>_Search.Criteria.cs` name. This is a project-wide rename of comment text, not a fix local to one class.

I keep the change to the comment text and leave the guarded blocks where they are. There is an alternative: delete the `#if REPEAT` sections outright, since they only duplicate members that live elsewhere. That would be a behavioural risk. If some tooling or build configuration ever defines REPEAT, or a template relies on these blocks as markers, removing them changes what compiles or what gets regenerated, and I have not confirmed that nothing uses them. Another option is to keep the ".2" naming and rename the files back, but the criteria files are the current convention, so the comments should follow them. The directive, the member declarations and the `#endif` lines all stay exactly as they are.

There are a few edge cases. The comment text has to stay on the same `#if REPEAT` line, because a tool may scan for the "built in" marker there. Indentation varies between files, some using tabs and some spaces, as in WsRegencyRequest_Search with its two-space nesting. I should only rewrite the file name and leave the whitespace alone, so the edit does not turn into a noisy reformat. Some files guard constructors, a SysDataSP property, or a private `_SysDataSP` field rather than a Search method, so I should match on the comment pattern rather than on the member that follows it. I also need to check that every `<Class>_Search.Criteria.cs` I now reference actually exists. If one is missing, the comment would just be wrong in a new way, and that class probably needs a closer look before I touch it.

Other files change too. Every model that still says `.2.cs` in a REPEAT comment should be updated in the same pass, so no mix of old and new references is left behind. If the generator that writes these comments is part of the repo, its template probably still emits ".2.cs" and needs the same update. Otherwise the next regeneration would bring the stale names back.

For testing, compilation is the first check: with REPEAT undefined, the set of compiled members must be identical before and after. A simple repository check would be useful to pin things down. It should search for "built in" comments ending in `.2.cs` and find none. For every "built in X.Criteria.cs" reference, it should confirm that the named file exists in the models folder. That guards against the stale-pointer problem coming back.